DocumentSegmentsModule can initialize before ValidationModule. When that happens, the segment features that rely on validation cannot find what they need at startup. Document segments should always start only after validation is ready, whatever order the modules load in.

Today the catalog entry for DocumentSegmentsModule lists only ServicesApplicationModule, ServicesModule and RefreshLinksModule as dependencies. The loader therefore has no reason to start ValidationModule first. Anything the segments module resolves from validation at initialization probably works only by luck of ordering, and fails when the order changes. I could move the ValidationModule entry higher in the list, but relying on list position is fragile and hides the relationship. Naming "ValidationModule" as a dependency makes the ordering explicit, which is how the other entries, such as NewDocumentWizardModule and SerializationModule, express theirs.

I still need to check two things. The dependency string must match the name ValidationModule is registered under, or the catalog will reject the missing dependency at startup. ValidationModule must also not depend, directly or indirectly, on DocumentSegmentsModule, because that would create a cycle. A bootstrap test should pin down that ValidationModule initializes before DocumentSegmentsModule and that the catalog resolves without error.